Action buttons set through SetLayout build their material names with the layout at the end (e.g. "ActionButtonYellow"). The pages work out a button's layout by reading the start of that name, so the name must begin with the layout.

Right now SetLayout joins a fixed "ActionButton" in front of the layout value, so a yellow button ends up with materials named "ActionButtonYellow", "ActionButtonYellowHovered" and "ActionButtonYellowPressed". The pages that read a button's layout back from its material name look at how the name starts, so they get "ActionButton" every time and can never tell one layout from another. The fix is to switch the order: layout first, then "ActionButton", then the Hovered or Pressed tail. The constant stops being a prefix, so I'm renaming it to LayoutMaterialSuffix to keep it honest, and adding a short comment so no one flips the order back.

I'm not changing what the pages do to read the name. They already expect the layout at the start. The icon materials still use IconMaterialPrefix, and I'm leaving them alone. Changing the order means the material assets have to exist under the new names, like "YellowActionButton", so the resource names need checking and probably renaming. Any other code that builds or compares these names probably needs the same update. A test should call SetLayout with a few layouts and check that DefaultMaterial, HoveredMaterial and PressedMaterial come out with names like "YellowActionButton", "YellowActionButtonHovered" and "YellowActionButtonPressed", and that the pages get the right layout back from those names.